The hook stubs for UI_CloseCall.SwitchFont name the Locale parameter as a bare UnityEngine.Localization.Locale, inside both the On and IL namespaces. If either hook namespace ever contains its own UnityEngine branch, that name can bind to the wrong place and the stubs stop compiling, or end up pointing at the wrong type. The same loose naming shows up in other hook files, such as the MasterVolumeSetting and ButtonSetting stubs. Every type reference in these stubs should resolve from the root namespace, so the hooks always target the game's real types no matter what sits beside them.

Right now the SwitchFont hook touches the Locale type in six places. Two are the orig_SwitchFont and hook_SwitchFont delegate signatures. The other four are the Type arrays passed to GetMethod in the On add/remove accessors and the IL add/remove accessors. Nearby code already writes global::UI_CloseCall for the declaring type, but Locale is written as UnityEngine.Localization.Locale. In C#, a partly qualified name is looked up from the enclosing namespace outward. Inside namespace On or IL, a first segment named UnityEngine is therefore first tried as On.UnityEngine or IL.UnityEngine. If hooks for engine types are generated under those prefixes, which is probably the case or soon will be, the lookup stops there and Localization is not found. The result is a compile error, or a bind to an unrelated type.

The fix is to add the global:: alias to every one of these references, matching how the declaring type is already written. The alternative would be a using alias or a using UnityEngine.Localization directive at the top of the file. I reject that because the On and IL blocks each have their own scope, and a directive can still lose to a nearer namespace. A root-anchored name resolves the same way in every scope. Player in the CloseCall signatures is also unqualified. I'll check whether anything under On or IL could shadow it before deciding whether it needs the same treatment.

Consistency matters inside this one file. The comment above the On accessor says the delegate parameter types must stay in step with the GetMethod type array. If I qualify the array but not the delegates, or the reverse, the reflection lookup and the delegate could disagree. So all six sites change together, in the On block and the IL block alike. The same pattern exists elsewhere: ItemsEditorDebugPage's VisualElement parameters, MasterVolumeSetting's AudioMixerGroup constructor parameter, and ButtonSetting's ISettingsSaveLoad. Those files get the same root qualification, and other stubs still need a sweep for bare engine or Zorro names.

For testing, the main check is that the stubs compile with hook namespaces for UnityEngine types present. Beyond that, a test should attach and detach On.UI_CloseCall.SwitchFont and IL.UI_CloseCall.SwitchFont and confirm that GetMethod returns a non-null MethodInfo whose single parameter is the real Locale type. The same check should cover the MasterVolumeSetting constructor lookup.